Every scene-building helper that attaches a ClipEvent sets its fields one by one: receiver, parameter, numeric mode, message, duration and an empty curves array. The setup is repeated across files and easy to get subtly wrong. There should be one shared way to attach a configured clip event.

Today the generic `Clip<T>` helper and the `Clip(GameObject, Type, …)` helper each call `AddComponent<ClipEvent>` and then fill in the fields by hand. That includes the raw `mode` integer and `curves = new string[0]`. The second helper turns its bool into mode 3 or 2, and the first passes whatever mode the caller gave. The knowledge of what the modes mean and what a valid empty ClipEvent looks like is spread across call sites. I'll give ClipEvent a static `On(receiver, parameter, bool? value, message, duration)` that owns that setup. A nullable bool expresses the three intents: no condition, reach true, reach false. That is clearer than exposing the integer again.

For `Clip<T>`, mode 0 maps to null and mode 3 to true. Any other mode value maps to false, which matches mode 2. So I need a look at whether any caller passes mode 1 or something else, since it would now behave like mode 2. `On` must probably still add the component to the receiver's GameObject and start curves empty. The durations are unchanged: 0.5f in one helper, `Wiring.Values["ClipEvent.duration"]` in the other. The other files that build ClipEvent by hand need the same switch. A test should check that `On` yields the same receiver, parameter, mode, message, duration and empty curves as the hand-written setup did, for null, true and false.